The GUI test classes each carry their own private copy of the same small helpers: waiting on the message loop, reading a form field by reflection, clicking a button on its tab, and querying the laser simulator. The copies have drifted apart. I want one shared set that every test class uses, so fixes land in one place and the helpers behave the same everywhere.

In this test class, WaitFor polls a condition for up to 15 seconds, pumping Application.DoEvents and sleeping 20 ms between checks. The other GUI test classes have near-identical copies of WaitFor, Get<T>, Click, Find, ShowPage, Laser and SetLaser. The Get<T> copies already differ. Some look only at the concrete type's fields. One walks base types and throws ArgumentException when nothing matches. Two loop over base types with no null check, so a missing name would probably end in a NullReferenceException rather than a clear error.

I'll move these into a single static GuiHelpers class in SytaZo.Tests and bring it into each file with "using static", so call sites stay unchanged. Here that only means deleting WaitFor. Get<T> should walk base types, because forms inherit controls from BaseGui, and it should throw a clear error when a name is missing. Test-specific helpers such as Call and Handler stay local. I should also check that no file ends up with a local overload that clashes with a shared helper of the same name. The existing suites passing unchanged is the real test.